Parsing an `EntityType` from a span of characters with exact (case-sensitive) matching does not recognise a group of members: Tn, Tn1c, Torg12, InvoiceFactScan, IncomingAct, OutgoingAct, SfAct, the various *Ticket members, RemovalNetwork, ShopWindow, IncomingInvoiceFact, SFInvoiceFact, Customers, SalesOrder, TicketOffsetTemplate, PostRequests and CallEstimation. These names fall through to the numeric fallback and fail, even though they are valid enum members. Every member name should parse successfully and return its matching value, in the span path as well as the string and case-insensitive paths. Callers should not have to know which members happen to be supported.

The case-sensitive span `TryParse` in `EntityTypeExtensions` is a long chain of `name.Equals("X".AsSpan(), StringComparison.Ordinal)` checks. Each check sets `result` and returns true on a hit. Only after every name check has failed does the method reach the numeric fallback. The comment there says this order is deliberate so that a name always wins over a number. The chain currently stops at IncidentRouting. Any member not listed before that point is never matched by name, so inputs such as "Torg12" or "SalesOrder" go to integer parsing and fail.

The cause is simply that the enum has members this chain does not cover. The fix is to make the chain list them. I am extending it in the same form: one ordinal `Equals` per member, each returning the matching `EntityType`. I considered replacing the chain with `Enum.TryParse` or a lookup dictionary. Those would cost allocations or a conversion from span to string, and they would break the pattern used by the sibling overloads. The case-insensitive span overload uses `OrdinalIgnoreCase` comparisons, and the string overload uses a `switch` over `nameof(EntityType.X)`. Keeping all three in lockstep makes it easy to check them against each other, and it keeps the fallback ordering exactly where the comment puts it.

One thing I want to watch is that the chain already ends with an IncidentRouting check just before the point where I am appending. The list I am appending also ends with IncidentRouting. Because the first match returns, a second check for the same name can never fire. I should also check whether any of the other appended names already appear earlier in this method. Any repeated entry is dead code and would mask a real omission if the lists ever drift. Ideally each member appears exactly once.

Some edge cases are worth noting. The comparison is `Ordinal` and uses full-length `Equals`, so "Tn" does not match "Tn1c" and the order among these checks does not matter. "tn" or "TORG12" must still fail here, because case-folding belongs to the `OrdinalIgnoreCase` overload. SFInvoiceFact and SfAct differ in capitalisation from each other, so exact spelling matters in this path. A purely numeric input like "5" still reaches the integer fallback untouched.

Beyond this method, the same members are also being added to the case-insensitive span overload and the string `switch` overload, so that every entry point agrees. Other generated helpers on `EntityTypeExtensions` probably enumerate members too, such as name lookup, `ToString` equivalents or `IsDefined`-style checks. Those still need a look, so that formatting and parsing round-trip for the new members.

A test should iterate over every `EntityType` value, call `ToString()`, and assert that each parse overload returns true with the same value. That would have caught this gap, and it will catch the next one. It should also pin down three more things: a lowercase variant fails in the ordinal span path but succeeds in the ignore-case path; a numeric string still parses through the fallback; and an unknown name returns false.